The PhaseType update routine still calls Utils helpers under names that the rest of the models layer no longer uses. Update should keep working the same way, with the row-version check before writing and the updated row returned, using the helper names the other models now call.

Right now the PhaseType update builds a SET clause in f by comparing each field with the stored row. It also builds a WHERE fragment in u that includes EntryID. Before any of that it calls CRUD.ValidateBeforePost to load PhaseType_DB, and it runs the update through Utils.IReadAsync. The sibling models call the helpers by other names. XSysClientCategoryList and SkypeUser update through Utils.K, and TaxRemittanceAccount reads through Utils.V. So PhaseType is out of step with them and probably breaks once the old names go away.

I'll switch the update call to Utils.K with the same table name and the same f and u arguments. The pre-check becomes CRUD.VerifyRowVersion, which is the name that says what it does. I'm not adding wrappers that keep the old names, because that would leave the helper surface split.

Other callers of the old names still need a look. A test should check two things. An unchanged PhaseType returns null. A changed IsDeleted writes only that column and returns the row.